The test suites each keep their own copy of the same menu-driving helpers. These helpers open the main menu past the first-start GREE question, press a named button, tap the selected carousel card, and swipe to a named card. The copies have already drifted. They differ in how long they wait after a press, in when the GREE question is answered, and in whether swiping to a card returns that card. I want a single shared set that every suite uses, so that a fix or timing change only has to be made once. Each suite's existing tests must behave as they do today.

Today the menu test class has four private menu-driving helpers. Menu starts "Main", answers the GREE alert with "Don't use", runs for one second and returns the Slider. Press asserts that Engine.Press found the named object and then runs half a second. Tap touches the screen centre at 480,320. SlideTo swipes one card at a time until slider.Indexer reaches the named card, then returns that Card. The service test class has near copies with small differences. Its Menu takes the GREE answer as a parameter and runs half a second before and after answering. Its Press waits a full second. Its SlideTo returns nothing. The run test class carries one more Press with the half-second wait.

That drift is the real problem. Any tuning made in one copy does not reach the others, and a reader cannot tell whether the differences matter. The static Play class already holds Start and Saw for every suite, so it is the natural home. I'm moving Menu, Press, Tap and SlideTo there as public statics and deleting the per-class copies.

For each helper I have to decide which variant wins. Menu takes the service form, with the greeAnswer parameter defaulting to "Don't use" followed by keepSaves. The service tests need to pass another answer or keepSaves positionally. The half-second wait before answering is probably the safer ordering, because it gives the alert time to come up before it is answered. Total time before the Slider is looked up stays at one second, so the menu tests should still see a settled scene. I still need to confirm that the alert has been raised by the time of the answer in every case.

Press gets a wait parameter defaulting to 0.5f. That keeps the menu and run suites unchanged, and the service suite passes 1 explicitly for the Social, Load and Save buttons to keep its longer pause. SlideTo returns the Card, as the menu version did. The service callers simply ignore the return value, so nothing breaks there.

Because greeAnswer now comes first, the one menu test that restarts with saved data can no longer write Menu(true). That would bind a bool to the string parameter and fail to compile. I'll write Play.Menu(keepSaves: true) there. Every other call site becomes a plain Play-qualified call, and Menu's FindObjectOfType call moves to the fully qualified UnityEngine.Object form. SpriteName, Alpha and the other local helpers stay in their classes, since nothing else shares them. I should check that Play already has Assert and Vector2 available, and that Slider and Card resolve from it, because the helpers depend on all of them.

No new test is needed, since this is a pure relocation. The existing suites are the check. The menu tests should still find the Archer at 50 gold after buying with 150, leave 250 gold untouched when the Thief cannot be afforded, and read the toggled options back after a restart with keepSaves. The service tests should still see their alerts and server backups with the one-second presses. The run tests' pause, hire and teleport presses should behave as before with the default wait. If any of these turns flaky, the likeliest cause is the changed order of waiting and answering in Menu, and that is where I'd look first.